Hero grade-up cost rows are looked up through several different table accessors scattered across the UI and player code, so each caller depends on its own loader and naming. There should be one repository, loaded from the SQLite store, that answers cost lookups by grade-up type and grade.

The grade-up cost repository in namespace A already has a costTable keyed by a pair of ints and a HasData check, but nothing populates it lazily and it offers no lookup. Callers meanwhile reach cost rows through CSVHeroGradeUpCost, ClientTables, HeroGradeUpCostCsvRepository and CSVDataManager. I'll override OnTheFly so the first use queries Battle.SqliteStore for HeroGradeUpCostCsv rows. It keeps only non-null rows whose IsValid is true, skips duplicate keys rather than throwing, and sets onTheFlyCompleted. It sets that flag only after a query that returns a non-null result, so a null result is retried on the next call. Find calls OnTheFly first and returns null on a miss, which matches what the existing callers already treat as "no cost row".

Every caller then needs switching to A.HeroGradeUpCostRepository.Instance.Find. That covers PlayerHero, HeroInfoPopupUI, HeroInfoPopupGradeUpUI and SceneCollectionHeroInfoStatTab. The last one passes (defaultGrade, currentGrade - 1), which I keep as is. A test should pin down that Find on a missing key returns null, that duplicate or invalid rows are ignored, and that loading happens only once.